In the portrait picker, clicking a portrait and then pressing Close leaves that click pending. When the screen is reopened, Sure can still save the discarded portrait. Close should throw away any unconfirmed pick so that only a choice made in the current session and confirmed with Sure gets saved.

Today OnCloseClick only deactivates the GameObject. A portrait click stores its number in txSelect and sets isDown, and per the field comment isDown marks a click since the last confirm. Closing the screen does not touch either field. Because SetActive(false) keeps component state, the next time the picker opens isDown is still true from the abandoned session. Sure probably treats that as a valid pick and writes the old txSelect to SaveLoad, even though the user backed out.

The fix is to clear isDown in OnCloseClick before hiding. I leave txSelect alone, since it only counts while isDown is true. Resetting in OnEnable would also work, but it would make opening the screen reset state as a side effect, and I'd rather tie the reset to the close action itself. I'll update the class and field comments to say that Close drops the pick. A test should click a portrait, press Close, reopen the picker, press Sure, and check that SaveLoad is unchanged.